The browser address drop-down panel subscribes to three theme events on the global CXUITheme singleton and never unsubscribes. After the panel is disposed, the singleton still holds references to it, so it cannot be collected and its handlers still run on every theme change. The panel should stop listening to theme events once it is disposed.

In the constructor, the panel hooks StandardAppFontChanged, ColorsChangedEvent and ToolStripStyleChanged on CXUITheme.SInst. The comment there says these handlers are never removed. Because SInst is a long-lived static instance, each subscription roots the panel. Every disposed panel therefore leaks and keeps reacting to font, color and tool strip style changes on controls that no longer exist. The class already overrides several members, such as OnOpened and OnClosing. Overriding Dispose(bool) is the natural place to detach.

I unsubscribe only when disposing is true, then call base.Dispose. Removing with a new EventHandler built from the same method works because delegate equality compares the target and the method. If Dispose runs twice, the second removal does nothing, so that case is harmless. I also update the constructor comment so it no longer says the handlers stay forever. A test should create and dispose the panel, then raise each theme event and check that no handler runs. It should also confirm that, with only a weak reference left, the panel can be collected.